In the dlTask data-access class, some names don't say what they hold. The backing field for the static User property is called theValue, and GetTaskDetails fills a DataSet called dshierarchy even though it holds task details. Rename them so the code reads accurately, with no change in behaviour.

Right now the static User property in dlTask reads and writes a private static field named theValue. That name says nothing about what it stores. In GetTaskDetails, a DataSet named dshierarchy is filled through a data adapter and then returned. It probably came from copying a hierarchy query, and it misleads anyone reading a task lookup. The comment above it already says an empty DataSet means no task, so a task-oriented name fits. I'll rename the field to _user and the local to dsTask. This is naming only. The property getter and setter, the Fill call, the return and the catch of SqlException stay as they are.

Both names are private, one a field and one a local, so nothing outside the class can refer to them. I should still search the class for any other uses of theValue so none is left behind. I could turn User into an auto-property, but a plain rename keeps the change minimal. No new test is needed. The existing behaviour, that User round-trips its value and GetTaskDetails returns the filled DataSet, should hold unchanged.